The P3R type bindings no longer build against the current core toolkit. Many wrapper methods still treat `Inner.ProcessEvent(...)` as if it returned a value: some discard it with `_ =`, others store it in locals such as `returnVal` or `____outFunctionResult` that are never used. `ABtlGuiResourcesActor` also reaches fields through an older `Ptr`/`GetPointer`/`SetPointer` style. I want every wrapper to compile and call into the engine exactly as it does today, with no change to parameters or out values, so mods that depend on these types can build again.

Every wrapper method in this file follows the same pattern. It fills a span of `IFunctionParam` entries with pointers to stack locals, or passes an empty list when the function takes no parameters, and then calls `Inner.ProcessEvent(name, params, out var retval)`. The result of that call goes into a `_ =` discard. Nothing reads it. The comment above `RotateSkillPhase` already says the status and `retval` are thrown away. So the assignment adds nothing at runtime, and its only effect is on whether the code compiles.

The build failure is probably because `ProcessEvent` no longer returns a value. A `_ =` discard and a `var x =` declaration both fail to compile against a void method, and that matches exactly what breaks here and in the sibling files: `var ____outFunctionResult =` in `ABP_BtlCharacterBase_C` and `var returnVal =` in the drawing helpers. I still need to confirm the current signature in the core project before relying on this. Whatever it turns out to be, calling it as a plain statement compiles either way, so that is the fix I am making.

I am not wrapping the call or trying to restore some kind of status check. Each call keeps the same method name, the same parameter list and the same `out var retval`, `out var outEx` or `out var retValParam` in the same position. The only change is that nothing captures a return value. This keeps the engine-facing behaviour identical. The pointers handed over are the same stack addresses. By-reference parameters such as `Section_Name`, `Found` and `Visible` are still written in place, and copies stay copies. Changing how failures are reported is a separate decision from getting this to build, and I want to keep this change narrow.

There are a few things to watch at the call sites. Some calls sit inside nested blocks, such as `CheckEnableBackShotCamera` and `CheckInAllout`, where the call is indented inside an inner scope. Dropping the assignment there does not touch the surrounding `fixed` or pinning structure. The `out var retval` declarations stay, so any code after a call that reads `retval` still compiles. I should check that none of the methods later reads a removed `returnVal` or `____outFunctionResult` local. In the lines I am touching, those locals are unused, but I need to look through the rest of each file. `GetMaterials`, which reinterprets a `TArray` of material pointers as `TArray<int>`, is only affected at the call itself.

The same problem reaches beyond `ProcessEvent`. `ABtlGuiResourcesActor` uses a bare `Ptr`, `GetPointer` and `SetPointer`, which apparently no longer resolve on this base type. I am switching it to read and write through `Inner.Ptr` with direct `nint*` dereferences, and to take `value?.Inner.Ptr` when assigning. The null-to-zero behaviour of `pLoadAsset` and `pLoader` stays the same, and so does the double read on the getters. Some files also need `using UE.Toolkit.Core.Types;` for the types they now reference. Other P3R files probably share the `_ =` or `var ... = ProcessEvent` pattern, so I will search the whole project for it rather than stop at the ones that fail first.

For verification, the main check is that the project compiles cleanly with no leftover assignments from `ProcessEvent`. Beyond that, a test should call at least one zero-parameter wrapper, such as `Initialize` or `InitStartTurn`, and one wrapper with a by-reference output, such as `CheckVisible`. It should confirm that the named function is still dispatched, and that the caller's referenced variable still receives the engine's write while the copied parameters stay unchanged. A field round-trip on `ABtlGuiResourcesActor.pLoader`, setting null and then a real object and reading each back, would pin down the pointer-access rewrite.